Two problems make the scale guess for a design wrong. For photo designs and aligned scans, the scale should measure from the back of the heel toward the middle of both metatarsal heads (MTP1 and MTP5), but today it only takes MTP1 into account. For an unaligned scan whose shoe size is zero, the value should count as unset so the entered metatarsal length is used, rather than a shoe size of zero producing a useless scale.

In `GuesstimateScaleFactor`, the branch for aligned and trimmed pieces or photo designs sets both `mtp1Point` and `mtp2Point` from `RefPoint.Mtp1`. Whatever direction is built from the two points therefore collapses onto MTP1 alone. The comment "MTP1 == MTP2" reads like it was written around that mistake. The intent is the midpoint between the first and fifth metatarsal heads, so `mtp2Point` has to come from `RefPoint.Mtp5`, and the comment should just say BackHeel to MTP1. That branch already treats a zero or null shoe size as unset. The unaligned branch, which measures `Heel` to `Mtp1` directly, only checks `ShoeSize != null`, so a zero size gives a zero real metatarsal length. I'll add a `> 0` check there to match the other branch, instead of changing how ShoeSize is stored.

The test should cover both fixes. For the photo design, MTP1 and MTP5 sit at different sideways positions and depths, and a size-42 expectation of 280 × 2/3 / 180 only holds if the axis runs toward their middle. For the second case, the photo flag is off, ShoeSize is 0 and MetatarsalLocation is 180. Calling with `false`, which is probably the aligned flag, should give 180 × 0.85 / 90. That shows the metatarsal length is used at the same 85% reduction.